Log messages from the report editor code are tagged with several different package identifiers. Some use a private PCKG_ID constant in this class, some use REPINFRA.PackageID.MACHINE, some use _Package_IDs.IDs_REPEDIT, and some use PackageID.ReportEditor. As a result, anyone filtering or routing the logs by package cannot reliably collect everything the editor writes, and some editor messages show up under an unrelated package. Every log call in the report editor should carry one consistent identifier, so that its output can be found and filtered as a single package.

This class persists template associations to CFG trees. Read walks the association_tree, and OnTemplateMappedEvent, OnContextRemovedEvent and OnAssociationDeletedEvent handle container events. Every Log.Notice, Log.Debug, Log.Warning and Log.Error call in these methods passes PCKG_ID as the package argument. That is a class-level value, and its definition lies somewhere in the parts of the file I am not editing at the moment. Other parts of the editor do the same thing with different values. The grid form uses REPINFRA.PackageID.MACHINE, which puts editor messages under the machine package. The dock/document manager uses _Package_IDs.IDs_REPEDIT. The template chooser uses PackageID.ReportEditor. Whatever log filtering exists cannot treat the editor as one source.

The fix I want is to switch every one of these call sites to PackageID.REPEDIT from the infrastructure's shared PackageID enumeration. In files without a matching using directive, I will write it as Infra.PackageID.REPEDIT. This file already calls Log unqualified, so PackageID.REPEDIT should resolve here, though I need to confirm the using directives pull in the right namespace. Another option would be to keep PCKG_ID and simply point it at the shared value. That would cut the churn in this file, but it would leave a local indirection that differs from every other file, and that scatter is exactly what I am trying to remove. Writing the shared enum member directly at each call makes the identifier greppable and uniform.

Once no call in this class uses PCKG_ID, the constant will probably be dead. I should delete it if it is unused, and check that nothing else refers to it. The same goes for the _Package_IDs class and REPINFRA.PackageID.MACHINE usages in the editor sources. I also need to confirm that PackageID.REPEDIT actually exists in the infrastructure enum. The older PackageID.ReportEditor name suggests the enum may have been renamed or extended, so I need to check that it compiles across the project.

Message texts, severities and control flow stay exactly as they are. Read still logs the association count and warns on a map with an empty tags definition. The event handlers still log entry and exit, and OnContextRemovedEvent and OnAssociationDeletedEvent return early with an error when the association tree or the map for the context is null. Only the package argument changes. In one of the other files, the grid color calls also switch from MONITOR_TYPE.MONITOR_COLOR to MONITOR_TYPE.RGB_TYPE. That is probably the same kind of alignment with a shared infrastructure definition, and it needs its own check that the value exists and renders as before.

There is one edge to watch: the tags reader mixes the fully qualified Drarelix.Infra.Log with Infra.Log. Normalizing it to Infra.Log should only be done if that namespace resolves to the same class in that file.

A test should pin down that the template association reader and its event handlers emit their messages under the REPEDIT package. For example, a test could capture log output while running Read on an empty configuration and while deleting an association for an unknown context, then assert the package id on each entry. A build check, or a search for PCKG_ID, _Package_IDs, PackageID.ReportEditor and PackageID.MACHINE within the editor code, would confirm that no stray identifiers remain.